When I select a preset, its category and title filters get switched on or off, but whether each one includes or excludes is not restored from the preset. A preset saved with an Exclude category filter may come back as Include, depending on what was last picked. On startup the Include/Exclude choice may also not reflect the saved settings. Presets should restore their Include/Exclude mode, and startup should show the saved mode.

Right now, when a preset is selected, only the on/off state of the two filters is copied over through IsCategoryFilterSelected and IsTitleFilterSelected. The existing comment says the setters work out Include or Exclude from the current CategoryFilterType and TitleFilterType, which are int-valued properties where 1 means Exclude and 0 means Include. Nothing sets those from the preset, so the preset's FilterType is lost beyond on/off. When the on/off state already matches, the setter does nothing, so even ProgramSettings keeps the old mode. In the constructor, IsCategoryFilterSelected and IsTitleFilterSelected are set from ProgramSettings, but the _categoryFilterType and _titleFilterType backing fields are probably still at their defaults at that point. That means an Exclude setting could be rewritten as Include.

My plan is to set the backing fields directly in the constructor, before the selection setters run. I use the fields and not the properties so that no settings save fires during construction. In the preset path I go through the CategoryFilterType and TitleFilterType properties so the UI and settings update, but only when the preset's filter is not NoFilter. A NoFilter preset has no mode to give, so I keep the current choice. The selection setters then run afterwards and pick up the right mode. A test should load a preset with Exclude while the mode is Include and check that ProgramSettings ends up with Exclude. It should also check that a NoFilter preset leaves the mode unchanged, and that the saved Exclude settings survive construction.